Opening a quote freezes the application whenever the database stops answering. The quote-details, shipping and distributor lookups are retried forever, so the screen never comes back and the user has to kill the program. A failed lookup should leave the quote unopened and untouched, so that opening it later tries the database again. Failures while building the price-quotation PDF are only written to the console, so users see nothing; they should be shown the error. Finally, the number of additional PDF pages comes out inconsistently for line counts that fill pages exactly, and should be computed consistently.

Today, when a quote's line items need loading, the method calls GetPDQuoteDetails and, while the result is null, sleeps through Utilities.ThreadDelay and calls it again, with no retry limit. GetPDQuotesShipping gets the same loop, and later GetDistributorDataFromDatabase does too. The existing comment calls a null result a failed query. So a database outage turns into an endless loop on whatever thread runs this, and because the same code later shows MessageBox dialogs, that is probably the UI thread. That is why the program appears frozen.

I want one attempt per query, and on a null result I return before anything is built or opened. The tempting option is a bounded retry count, but that still blocks the UI for the full retry period and only hides the problem. A plain return is simpler, and the user can try again by opening the quote again. The detail that matters is not to write into lineitem.LineItems until both the details and the shipping queries have succeeded. So I keep the details in a local variable, assign ShippingData, check both for null, and only then assign LineItems. If I assigned LineItems first and shipping then failed, the quote would keep half-loaded state, and the check that decides whether to query again would probably skip the reload. I still need to confirm what that enclosing check tests, since the fix relies on an unloaded quote keeping its empty list. ShippingData may hold null after a failure. That looks harmless if every reader goes through the same reload path, but the other readers of it still need a look. The distributor lookup sits inside the LineItems.Count > 0 branch, and I give it the same early return.

For CreateQuoteDocument, the catch only calls Console.WriteLine, which a desktop user never sees. I add a MessageBox.Show of the same message and update the summary comment so it no longer says errors only go to the console.

The page-count helper rounds calc + 0.5 with Math.Round and no midpoint mode, which means banker's rounding. When the line count divides evenly by MaxLinesPerAdditionalPage, calc is a whole number, so calc + 0.5 sits exactly on a midpoint. Odd values round up and even values round down, so the extra page appears for some exact multiples and not for others. Passing MidpointRounding.AwayFromZero makes every midpoint round up the same way. I am only making the existing arithmetic consistent, not redesigning the formula.

Tests should cover three things. When GetPDQuoteDetails or GetPDQuotesShipping returns null, the method returns promptly and LineItems keeps its earlier empty contents. When the distributor lookup returns null, nothing is opened. The page count should agree across consecutive exact multiples of MaxLinesPerAdditionalPage, for example an odd and an even quotient, with each result checked against the expected number of pages.